When a stock entry is imported from an XML file and the supplier, carrier or commercial unit is not yet registered, the import creates it. The entry and product then end up pointing at a code one higher than the record just created, not at that record. New suppliers, carriers and units from an XML import should be linked under their real codes, so entries and products stay tied to the right records.

In the XML import on frmEntradaestoque, when codfornecedor, codtransportadora or the unit is 0, the code calls gravar() and then reads the new code straight from buscarcod. The comment beside it says buscarcod gives the highest code. That is probably wrong for clnfornecedores, the carrier class and clnunidades. Their buscarcod most likely returns the next free code, meaning the current maximum plus one. That is what the form needs before an insert, but after an insert it yields one past the record just written. The supplier, carrier and unit codes stored on the entry and on objprodutos.undcompra are therefore off by one. They point at nothing, or at whatever record is inserted next.

I'll take buscarcod - 1 after each gravar(). I believe that matches how other inserts in this method already read back their code, though I still need to check each one. I won't change those classes' buscarcod, since other screens probably rely on it returning the next code. Before relying on the -1, I also need to confirm what buscarcod returns for each of these three classes. The branch that edits an existing supplier or carrier keeps the code found by the name lookup and is untouched. A test should import an XML whose supplier, carrier and unit are all unknown. It should then check that the entry's supplier and carrier codes, and the product's undcompra, equal the codes of the newly inserted rows.